When the gallery is opened, the first row layout after the image aspect ratios finish loading can come out wrong, because the gallery layer has only just been made visible and its size is not yet known. The gallery should lay its rows out correctly on the first open.

When the asynchronous read of aspect ratios completes, the continuation checks `_galleryGeneration` and `_galleryOpen`, stores `_galleryAspects`, and immediately calls `RelayoutGallery`, then `SelectGallery`. By then `GalleryLayer` has only just become visible and WPF has probably not run a layout pass on it yet. Its actual size is likely still zero or stale, so the row packing has nothing valid to measure against. I will force a layout pass with `GalleryLayer.UpdateLayout()` right before relaying out. That is simpler than deferring the work through the dispatcher, which would add another stale-generation window, and it keeps `RelayoutGallery` unchanged. A test should open the gallery on a fresh window and check that the rows fill the real width.

While in this area I am tidying `FlashGalleryCaption`. It detaches and reattaches `OnCaptionTimer` on every call just to keep a single subscription. Subscribing once in the constructor, next to the `_legendTimer` hookup, removes that churn. The caption method then only stops the timer, sets the text and interval, and restarts it.